The backup code splits and rebuilds folder paths with a hard-coded backslash. I want all of its path handling to use the platform's directory separator, so the logic matches paths built with Path.Combine, including in tests. One check needing this decides whether Desktop is already planned.

Right now this method splits desktopPath on a literal '\\'. When there are more than three segments, it rebuilds a prefix from the first three, appends str_Compare with literal backslashes, and then opens Registry.CurrentUser. On Windows, Path.DirectorySeparatorChar is also a backslash, so nothing changes there. The gain is consistency: splitting and joining now use the same separator that Path.Combine uses when the tests build paths such as Path.Combine(temp, "Desktop"). The add-path view gets the same treatment for its Split calls, so both places agree on what a segment is. I keep the existing split/join approach and the length check instead of rewriting it around Path.GetDirectoryName, because that keeps the segment counting identical.

I don't handle Path.AltDirectorySeparatorChar here. A path with mixed separators would still split oddly, and that probably needs a separate look. The test should pin down two things. With a Desktop folder already in the plan, the dialog's cb_Desktop is disabled. Choosing Documents and Downloads then leaves all three in the plan and in the list.